Each test class in the game's test suite carries its own copy of the same setup: find a free loopback port, reset the engine loop, point persistent data at a fresh temp folder, start a local game server, publish its port, and stop it afterwards. Several classes also rebuild the start-up scene by hand and wait for content to load. The copies are identical but can drift apart, and every new test class has to paste them again. I want one shared way to run a test against a fresh local server, and one way to get a loaded game, used by all these classes.

Right now WebTests has its own FreePort, which opens a TcpListener on loopback port 0, reads the assigned port and stops the listener. It also has StartServer, which calls EngineLoop.Reset, sets UNITY_PERSISTENT_DATA_PATH to a "web-test-" folder with a new Guid under the temp path, starts a Server.GameServer on that port and sets BINGO_SERVER_PORT. Each of its four facts calls StartServer and stops the server in a finally block. BingoTests, RoundTests and StartTests do the same with only the folder prefix changed. BingoTests and RoundTests also build the Adjust object, the inactive BingoPop object and the LoadRootViewController with scene "SplashScreenView", then wait up to 900 engine-loop steps for IsGameReady.

The need here is duplication, not a fault. Every copy behaves the same apart from the temp prefix, and that prefix only keeps folders apart, which the Guid already does. So I am moving all of this into one shared helper, TestGame. TestGame.WithServer takes an action that receives the running server and stops the server however the action ends. TestGame.CreateStartUpScene builds the start-up objects. TestGame.LoadContent builds them and waits until content is ready. I am passing a callback rather than returning an IDisposable server. A using block would also work, but the callback keeps the reset, the environment setup and the stop in one place, so a caller cannot start a server without the rest. It also makes RoundTests.WithGame a single line.

In WebTests each body moves unchanged into a lambda given to TestGame.WithServer. The server.Port references keep working because the lambda gets the server as its parameter. Once that is done, the System.IO, System.Net and System.Net.Sockets usings are no longer needed. System stays, because DateTimeOffset is still used in ServerTimePingSetsTheClock. The other three classes change in the same way. StartTests calls TestGame.CreateStartUpScene, because it waits for the SplashScreenView scene itself. BingoTests.StartRound and RoundTests use LoadContent.

A few details need care. Assert failures inside the lambda must still leave the server stopped, so the helper needs try/finally around the callback. The helper also has to keep doing EngineLoop.Reset before starting the server and set BINGO_SERVER_PORT after Start, in that order. WebTests.CreateWebController still takes the port explicitly, and that stays as it is. Because the environment variables are process-wide, the classes still depend on sharing the "Start" collection so they don't run in parallel. I should check that all four classes keep that attribute. The FreePort approach also leaves a small window between releasing the port and the server binding it, and the helper will have it too.

No new test is needed. The existing facts in all four classes are the check: they should pass as before. LoginThroughAuthenticator, the failed-request test, the update header test and the time ping should all still pass against the shared helper. It would also be worth confirming that a failing assertion inside WithServer does not leave a server running that breaks the next test.